The data-parsing code is cluttered with redundant casts, for example `(char)0xf` in a byte comparison and `(short)0` arguments to `NewData`. They add noise without changing behaviour. Remove them so the code reads clearly, and make sure parsing and data delivery behave exactly as before.

In the version check, the parser compares the byte after 'm' against 0xa9 and the next one against `(char)0xf`. The 0xa9 comparison already works without a cast, so the cast on 0xf only suggests a type concern that does not exist. Comparing against the plain integer literal gives the same result. Likewise, `dataSrc.NewData(buff, 1, (short)0, (short)0)` casts constant zeros. A constant int literal that fits converts implicitly to short, so the plain zeros should bind to the same parameters. I still need to check that no other `NewData` overload could become a better match once the arguments are plain ints.

Other files in the project get the same treatment: a `(double)` on a double literal, an `(int)` on an index, a `(ushort)` inside a mask, and `(DataColumn)` casts on a field used as a row indexer. In the indexer case I should confirm that overload resolution still picks the `DataColumn` indexer. Tests should pin down that the version handshake is still detected and that `NewData` receives identical values.